The MTU slider in the connect builder falls back to a hard-coded 1280 when MTU is on auto. That duplicates the minimum defined on the advanced parameters, so the two can drift apart. The fallback should follow that shared minimum. A misleading local name should also be tidied.

When the builder loads advanced settings and `adv.Mtu` is null, it ticks `MtuAuto`, disables `MtuSlider`, shows "Авто" as the value text, and parks the slider at a literal 1280. I want that resting position to come from `AdvancedParams.MtuMin`. Then the slider's idle value matches the lower bound the parameters already define and cannot disagree with it later. I'd rather reference the existing constant than add a view-local one. I still need to confirm that the slider's Minimum is also tied to `MtuMin`, and not to a separate literal in the XAML. If it isn't, the value could fall outside the range.

While I'm in this file I'm renaming `last` to `count` in the trailing-margin cleanup. The variable holds `Children.Count`, not an index, and `last - 1` read oddly. The logic stays the same: an empty list is skipped, and only the final FrameworkElement has its margin zeroed. A test should check that an auto-MTU profile puts the disabled slider at `MtuMin`.